The flow pages read the account from the "Account" query string, so they act for whatever account the link names, and fail if the parameter is missing. Their page-level values are also static, so concurrent users overwrite each other. Each page should act for the logged-in user, with its own values.

In this Index page, Name, WorkFlowViewXMLId, AccountInfo and WorkFlowViewXMLName are private static strings. They live for the whole application, so one user's request can overwrite what another user's page reads back on a later postback or Ext.Net ajax event. Page_Load also reads the account with Request.QueryString["Account"].ToString(), which throws when the parameter is absent. Plain instance fields would fix the sharing but would be lost on every postback, because the page object is rebuilt. Session would be shared across a user's open tabs. So I back each value with ViewState, defaulting to "" when the key is missing. I still need to check that ViewState round-trips through the Ext.Net direct events these pages use.

The account comes from User.Identity.Name, which depends on forms authentication being set up. Logout in Main should sign the user out. Pages that keep the account in a hidden field should set it on every request rather than only on first load. A test should show two users working at once each see their own data, and that a missing Account parameter no longer breaks the page.